Several Android test classes each carry their own copy of the same helpers. The platform browser test has a private free-port probe. AppHost duplicates that probe inline when it starts services. The About and Wallpapers tests each have their own "launch to the feed, pick a menu item, wait for the screen" routine, built on VideoFeedAppTests. This duplication should be consolidated into one shared place, so new tests don't copy it again and fixes land once.

The platform browser test defines a private static FreePort that opens a TcpListener on the loopback address at port 0, reads the assigned port, and stops the listener. It uses it both for the local HttpListener site and for a "later" URI that nothing should be listening on. AppHost.StartServices inlines the identical probe. Moving the probe to a public AppHost.FreePort, and having StartServices call it, leaves one copy. The browser test then calls AppHost.FreePort for both uses. It needs a using for BibleScreen.Tests.App. It no longer needs System.Net.Sockets. It probably still needs System.Net for the listener types, which I should confirm before touching that import.

I could leave the helper here and make it internal. That would leave AppHost with its inline copy, though, and AppHost is where the other shared test plumbing already lives. The same reasoning applies to Launch and to the per-screen openers: a generic OpenFromFeed<TView>(menuItemId) in AppHost replaces OpenAbout and OpenWallpapers, and callers switch to AppHost.Launch. There is no new behaviour to test. The existing browser, About, Wallpapers, feed and update tests should pass unchanged, which shows the port choice and the navigation still work. The probe can still race if another process takes the port after Stop, as it could before.